The cube controller scripts are full of redundant casts. Results of Instantiate get an "as GameObject" even though the prefab is already a GameObject. Mathf.CeilToInt results are cast to int, and an int is cast to float before Random.Range. They add noise and trigger IDE and analyzer hints. The code should read cleanly, with no change in behaviour.

In Controller1, GetScreenSize wraps Mathf.CeilToInt in an (int) cast, but CeilToInt already returns int, so the cast does nothing. The grid-building loop clones prefabCube with Instantiate and then applies "as GameObject". Since prefabCube is declared as a GameObject, the generic Instantiate overload should probably already return GameObject, which makes the "as" redundant. In RotateAuto, maxSize is cast to float before Random.Range(0f, maxSize). With a float literal as the first argument, the float overload is chosen anyway and the int converts implicitly. The same Instantiate pattern appears in CubeController, ControllerNumber and CubeControllerColor, so I'll clean those up together to stay consistent.

I'm deleting the casts rather than suppressing the warnings, because the casts express nothing. The edge case I need to watch is overload resolution. In RotateAuto, the first argument 0f keeps the float Random.Range, so rotateIndex stays FloorToInt of a float in the range 0 to maxSize. Integer Range would instead exclude the upper bound, but I'm not switching to it. Each Instantiate target must really be typed GameObject, or else the generic overload returns Object and the assignment fails to compile. CubePrefabList and CubePrefab probably are, but I'll check their declarations. There's no behaviour to test beyond a clean compile and the scenes still spawning cubes as before.